Two of the wall-construction editor tests each spell out the same long setup by hand. They start a run, add the wall construction plugin, write a root template bank with a "Fence" template, create the project, open the Town level, place two constructions from the template and save. The copies differ only in the walls and intersections of the template and in where the second construction stands. Any change to this setup now has to be made twice, and more tests along these lines are coming. The two tests should share one setup and state only what differs for them.

Right now the free-edit-mode test and the deleted-pieces test each make a fresh fenceRoot guid and call StartRun. Each then adds a WallConstructionPlugin and builds the path of RootTemplates.lsx under the game data path for m_Keep. They create its folder and write the bank lines: the Template line with the wallconstruction kind and root, the Name line, one Wall line per wall with its piece ids separated by tabs, and one Intersection line per corner. After that each opens the project through Answering with the EditorBrowser, creates Town's folder, loads Town, calls CreateObjectAt twice (at the origin and at x 10 or x 5) and asserts that PerformSaveTasks succeeds. Only three things change between them: the grouping of pieces into walls, the intersections, and the second x.

I want a private helper that takes the walls as an array of guid arrays, the corners as a guid array, and the gate's x as a float. It does all of the above and returns both placed MWallConstruction objects, fence first and gate second. The root guid can be made inside the helper. Neither test uses fenceRoot after placing, and the second test's corner guid is only used to write the bank, so that one can become a fresh Guid.NewGuid() at the call site. I build the bank lines by concatenating the Template and Name lines with one "Wall" line per wall (the pieces joined with tabs) and then one "Intersection" line per corner. That gives the same line order as both tests write today.

I could have the helper return only the fence and find the gate another way, or return a tuple. An array is simple and matches how the callers already split things into fence and gate, so each test keeps its local names through a single declaration. I'm not changing DeleteSelectedAndOpenTownInTheNextRun; it is a separate step that runs after setup.

There are some edge cases to keep identical. The first test's walls are pieces.Take(3) and pieces.Skip(3), which are lazy sequences. I'll call ToArray on each so they fit the guid[][] parameter. Joining them gives the same text as before. The second test groups pieces[0] and pieces[1] in one wall and pieces[2] alone, and that grouping has to stay, because its assertions about emptied constructions depend on which wall a piece sits in. The gate positions also have to stay 10 and 5. The first test's gizmo expectations count metres from where each construction stands, so moving the gate would break them. The Answering and Create calls still use m_Keep, so the browser answer doesn't change.

Elsewhere, the construction code's comment about gizmos is being clarified at the same time. It now says that Clear destroys the gizmos of the constructions still in the level. These tests rely on that when they open Town in a later run. The helper doesn't change any behaviour, but its doc comment should describe exactly what it sets up: a new project, the Fence root template with the given walls and intersections, and Town with two constructions placed from it, at x 0 and at gateX, saved.

To check this, both tests should still pass unchanged in what they assert: the gizmo layout, selection, deletion, rename undo and the next-run checks. Since the helper writes exactly the same bank text and places the same objects at the same positions, any failure would point to a mistake in the helper rather than in the editor. Any future test that needs a placed fence and gate can then call the helper with its own walls and corners.